Several classes each create their own static HttpClient for outbound requests. These include the search utility that scrapes product pages, the Photo model that downloads remote images, and the web service helper. The app should share one client for all web traffic, so connections and configuration are handled in one place instead of being duplicated.

Right now SearchUtil keeps a private static readonly HttpClient and uses it in SetBookPropertiesFromDrProductPage to fetch the product page HTML. Photo has its own private static client for GetByteArrayAsync on remote images. WebUtil already has a private one for service calls. That makes three separate clients and three socket pools in one process. It also means any future setting, such as headers or a timeout, would have to be repeated in every place. WebUtil is the natural owner because it already exists for web access. So I'll make its Client internal rather than private and point SearchUtil and Photo at WebUtil.Client. Making it public, or adding a new factory class, seems unnecessary when everything lives in the same assembly.

Then the System.Net.Http usings in SearchUtil and Photo go away. Behaviour should be the same, because GetStringAsync and GetByteArrayAsync take absolute URLs. One thing still needs a look: whether WebUtil sets a BaseAddress or default headers on Client. If it does, those now also apply to the scraping and image requests. Photo's catch-all keeps swallowing failures as before. Tests should check that a product page still fills in the book's properties and that a remote photo still loads through the shared client. Separately, I'm moving the duplicated Notified test helper into the shared test base class as protected.